The appointments view code carries needless casts around date handling. Date range values get cast to DateTime even though they already are DateTime. In the clipboard copy and move loops, each date is boxed into a temporary object variable before being handed to the copy or move call. This noise hides intent, and it should go without changing how appointments are created, copied or moved.

When a new appointment is built from the calendar selection, the handler casts dateRange.DateFrom and DateTill to DateTime. The very next condition already calls .Date on those same properties, so they are plainly DateTime values and the cast does nothing. In the copy and move handlers, the loop over currDate boxes each day into a local object (copyTo or moveTo) and then passes it to ClipCopyDS.CopyObject or ClipMoveDS.MoveObject. If those methods take an object parameter, passing currDate directly boxes it the same way. So I can drop the casts and the temporaries, and the behaviour stays the same.

The one thing to confirm is the parameter type of CopyObject and MoveObject. If the other side gets an overload or a typed DateTime parameter, the direct call has to resolve to it, and implementers have to handle the date the way they handled the boxed object. Those are probably the other files that change. A test should check that copying or moving across a multi-day selection still targets each day from the first date through the last date inclusive, and that a selection of only today still starts at the current hour.